When the player stops moving after walking with a Detailed animation, the idle sprite can face the wrong way on a rotated map. The stored facing is in screen space, but standing still rotates it again. Idle facing should keep the orientation of the last move.

Right now the code stores newFace into lastFace and then calls AdjustFacing on the facing for map rotation. The only exception is the case newState == State.Moving, type == AnimationStyle.Detailed and self is Player, because player input already arrives in screen space. The exception is worked out from the current state alone. When the player goes from Moving to Still, the facing probably comes from lastFace, which is already a screen-space direction. Since the state is no longer Moving, it gets rotated a second time. On a rotated map the idle sprite then flips or points the wrong way.

I'll keep a second field next to lastFace that records whether that facing is in screen space. It is updated only when the state is not State.Still, so standing still keeps the flag from the last move or shoot. I decide whether to call AdjustFacing from that flag rather than from the current state. Clearing the flag on Still would bring the bug back. Always skipping the correction on Still would break entities whose last facing was map-relative. A test should pin down that on a rotated map a player that moves and then stops keeps the same flipX and sprite. A Simple-style entity or a non-player should still be rotated while idle.